This view model no longer compiles against the current data manager and OLAP repository. The cancellation-token parameters on those calls have been renamed, and `DateTimeRange` probably no longer accepts `null` as an unset value. The view model needs to build again, keep passing the cancellation token to every load call, and report a sensible empty value for `BorderRange` before anything sets it.

Today the `BorderRange` getter asks `Get<DateTimeRange>` for `null` as its fallback. That only compiles while `DateTimeRange` is a reference type. It now looks like a value type, so I switch the fallback to `default`. I still need to check any caller that compares `BorderRange` with `null` or relies on it being `null` when unset. With a struct, that check either fails to compile or quietly never matches, and an unset range becomes the zero range. The load sequence passes `cts` by the named argument `ct:` to `_carEventDataManager.Initialize`, `LoadOlapPeriods` and `LoadOlapData`. Those signatures now use `token` for the manager and `cts` for both repository methods.

I could pass the token by position instead and avoid caring about its name. But these methods probably have optional parameters before the token, so naming it is the safer choice. I keep the named form and simply match the new names.

The order of the calls and the `CurrentDate` versus `_range` day alignment stay as they are. A test should confirm that one token reaches all three calls and that an unset `BorderRange` returns the default value.